When a branch fails during the old-speed invoice sync, the error is logged but the branch is never marked as failed in the per-branch error tracking. Afterwards it looks clean, unlike the normal criteria sync, so later logic and reports miss the failure. Failed branches should be flagged the same way in both syncs.

SyncOldSpeedInvoiceCriteriaAsync follows the same steps and progress points as SyncCriteriaAsync, only with Int64 ids. When a branch throws, it stops the stopwatch and raises ErrorLogged. In the inner handler it also resets BranchProgress to 0. It never writes to _branchesHasError, and its doc comment says so outright. That means whatever reads _branchesHasError after this run sees no entry for a failed branch and probably treats it as fine. My fix is to set _branchesHasError[b.BrancheSituation] = true in both error handlers, the inner one and the outer catch. I will leave OperationCanceledException alone, because a cancellation is not a branch error. I use indexer assignment rather than Add so an existing key is overwritten instead of throwing. I also need to correct the summary comment.

Still to check: whether the dictionary needs to be thread-safe if branches run in parallel, and whether SyncCriteriaAsync handles this the same way. A test should make one branch throw and assert that its flag is true, that other branches are untouched, and that cancelling does not set the flag.